Several tests switch the thread to the users' Latvian culture (lv-LV, which start.sh sets through LANG=lv_LV.UTF-8) and then restore it, each with its own copy of the same save/try/finally code. That setup should be written once and shared by all the tests. The Sistema2 import should also be tested only in the users' culture, since real users run it that way.

Today the ledger journal print test, the timesheet decimal-comma test and the Sistema2 decimal-dot import test each repeat the same steps. They save the thread's CurrentCulture, set a new lv-LV CultureInfo, run their steps inside Try, and put the old culture back in Finally. The comment about start.sh is copied into each one too. I want a single protected shared helper on the CompanyDatabase base class that takes an Action, sets lv-LV, runs the Action, and restores the saved culture in Finally. That way a failing assertion still leaves the next test in its normal culture. I'm using a lambda helper rather than a disposable scope because the callers already have the try/finally shape, so it's the smaller change.

Each test then wraps its body in a Sub() lambda. The test comment goes on the helper. The separate Sistema2 test that ran in the default culture adds nothing over the lv-LV one, so I'm merging the two into one test. It keeps the PersonalID check on Hrono and the 80.50/16.91 postings. Its assertions still have to pass inside the lambda, and a failure should show up as the test failing, not leak the culture into other tests.